Running `ss` with a `.kml` target prints "KML not implemented.", writes no file and still exits OK. The ov2 target already works. Users expect `ss file.kml /lat /lon /n` to produce a real one-place KML file, just as it does for ov2, and they expect `gs` and `dump` to read that file back. The `/o` overwrite flag and the existing-file check should behave the same as for ov2.

At the moment WriteSinglePlace in the Placemark class has an empty body. In the command handler, the Place object is built only inside the ov2 branch, and the kml branch only prints a notice. GetSinglePlace assumes the root's first child is a container such as a Folder and takes the first ge:Placemark inside it. The simplest single-place file is a kml root with one Placemark directly under it. I'll write that, building the document with _write_place and an empty style string so no Style element is emitted, then save it to _kmlFileName. That layout breaks the current GetSinglePlace, because SelectSingleNode on a Placemark looks for a child Placemark and finds none. So the reader has to accept both forms: use the first child directly when it is named Placemark, and otherwise fall back to the container search. Dump probably makes the same decision, so this should keep it consistent, though I still need to check Dump. Adding a Folder wrapper instead would avoid touching the reader, but it would be heavier than one place needs.

In the command, I'll move the Place construction above the type switch so that the kml branch can call WriteSinglePlace with s_kmNamespace. The kmz branch stays unchanged. A test should run `ss` to a kml file, assert the coordinates text, and check that `gs` (plain and `/m:single`) and `dump` return the same name, latitude and longitude. It should also check that an incomplete call fails with code 11 and that `/o` replaces the file with only the new place.